The DataSheet controllers in the DataSheetManager area each open with a long run of using directives that nothing in the file uses. They cover Excel, XML, email, document generation, file operations, reference-data models, and several Marketplace and Community contract namespaces. The clutter hides real dependencies, slows reading and review, and falsely suggests ties to unrelated assemblies. Please trim each controller's using list to what the file actually needs, with no change in behaviour and with the project still building cleanly.

Several controller files here, including generated bases under the Controllers.Generated namespace, carry large blocks of identical using directives. These include the Fenlalio.CommonLibrary.Common.Xml family, Common.Excel, Common.Email, DocumentGenerator.DOC, Common.Nulllogic, FileManager and the Constants namespaces. In this file there are also Fenlalio.ReferenceData.Mvc.Models and a set of AlneDex contract and module-constant namespaces for Manufacturer, Purchaser, Network, Marketplace and Template. The shared shape across files suggests the blocks were copied from a common header rather than added as needed. I doubt the code bodies reference any of them. The directives that stay here, Collections, DocumentsManager, System.Web.UI and the DataSheet model and Generated controller namespaces, are the ones I expect the class to actually use.

I'm doing this as a focused cleanup across the related controllers instead of wholesale IDE "remove unused" on the whole project. That keeps the scope reviewable and leaves namespace layouts and ordering alone. The main hazard is extension methods. A namespace can look unused while still supplying an extension method, and removing it turns a call into a compile error or, worse, binds it to a different overload. Type-name clashes also matter. Dropping a namespace can change which identically named type resolves, which is probably why some files keep aliases or specific usings. I need to check each removal against actual symbol use, not just the absence of a type name in the text.

Generated files matter too. If a code generator emits these headers, the generator template probably needs the same trimming, or the clutter returns on the next run. That still needs a look. There is no behaviour to test. The check is a clean build with no new warnings, plus running the existing controller tests to confirm nothing resolves differently.